Several test classes each log in against the test server by hand. They build the authUser request, parse the token out of the JSON, and set up an HttpClient with a token header to fetch a user's shop profile. The copies drift apart and make the tests noisy. Every test should get a server token and a user's profile the same way.

Today ShopTests, FlierTests, GamesTests and ConversationTests each repeat the same Post to /api/users/authUser with type 4, login, password and a db of the form "<school>.dbo.", then pull "token" out with JsonDocument. Shop, Flier and Games tests also open their own HttpClient, add the "token" header and GET /api/customize/getInfo/{user}/{unit}. One Shop test even calls LogIn mid-test just to get a token for that read. That call also overwrites the PlayerPrefs token and rewrites login.txt, which the assertion never needed.

I'll put two static helpers on HostTest next to Post. ServerToken takes login, password and a school name. It defaults the school to escola_centro and appends ".dbo." itself, so callers pass "escola_norte" rather than the full db string. Profile returns the raw profile JSON for a token, user and unit. It returns a string and not parsed coins because callers differ: the shop and games tests assert on substrings, while Flier parses coins. Each test file then calls ServerToken, and the Shop, Flier and Games files also call Profile. The tests should still see the same coin counts and item strings as before.